The pig behaviour script is hard to read and review. Float literals are written as casts like (float)0.3 instead of plain float literals, some float parameters are cast to float again, and the level and animal indices are cast to int everywhere. Several locals have meaningless or misleading names, such as aaaaa1/bbbbb1, top2, kocelma, cord/coor, and a limz that also limits x. Please tidy this so the intent is readable, without any change to gameplay, timing or tuning values. This matters because the difficulty and rotation code is about to be worked on, and the noise hides what it does.

The script works, but much of it hides what it does. Float constants appear as (float)0.5, (float)1.5 and (float)0.0001 in the Random.Range calls for audio timing and the slider jitter, in the rot_t update, and in Ana.Sans((float)0.3). The three RotEmirVer methods take a float t and then assign (float)t to rot_hedef_t. The screen-ratio code writes (float)0.5625f and (float)h/k, where h is already a float. Each of these casts does nothing and makes the reader wonder whether a conversion is meant.

Names are the bigger problem. In the reset code, aaaaa1 and bbbbb1 are used six times in a row. Each time the first holds a raw tuning value from Ana.levs[lev].avlar[av] (hiz_p, hiz_v, rot_p, rot_t, rot_y, rot_o), and in all but the rot_o block the second holds that value scaled by man and clamped to 1. I'll call them p and q, which makes every block but the last read as "take p, scale it, clamp it". In the rotation step, top2 is really the rotation still left to do, so kalan fits. kocelma holds the current yaw, so y_rot says what it is. The raycast origin and direction are cord and coor, which differ by only two letters; ray_bas and ray_yon read as base and direction. In the tilt limiter, limz is compared against both z and x, and limx does the same. So I'll name them by their role, lim1 and lim2, matching the existing "1.sınır" and "2.sınır" comments. xx_s is the step by which x is corrected, so egim_adim.

I considered going further and simplifying expressions like -(-lim1) and -(-egim_adim)/1f, or merging the repeated scale-and-clamp into a helper. I'm leaving both alone. The task is to change no behaviour and to keep the work easy to review. A helper would also bring a new name into the file, and any change to the arithmetic, even a harmless-looking one, belongs in its own change once the rotation work starts. Renames and literal suffixes are mechanical and easy to check.

The one edit that needs checking is dropping the (int) casts in Ana.levs[(int)lev].avlar[(int)av]. This only compiles and behaves the same if lev and av are already integers. They are probably declared as int, which would make the casts redundant, but I need to confirm their declarations first. If either is a float, the cast truncates and must stay. For the literals, a constant like (float)0.3 becomes 0.3f. I expect these to give the same float value, because the compiler folds both forms to a float constant. So the Random.Range bounds, the 0.3 chance and the 0.5625 ratio should all stay as they are.

The renames are all local, to the reset method, the rotation step, the tilt limiter and the raycast block. I need to make sure every use within each scope is renamed and that none of the new names (p, q, kalan, y_rot, lim1, lim2, egim_adim, ray_bas, ray_yon) clashes with a field or another local in the same method. A Quaternion parameter named q exists in RotEmirVerQuad, but that is a separate method from the one that holds p and q, so there is no clash.

There is no new behaviour to test. What needs to hold is that the script compiles and that a pig acts the same as before. The turn should still stop exactly at rot_nihai_y, tilt should be clamped at the same two limits, speed and turn intervals should come out the same for a given level and difficulty, and the raycast should still reach 3 units forward. Comparing the reset values, such as hiz_min_t, hiz_min, rot_min_t, roty_sertlik and roty_genis_min, for one known level before and after is a quick way to pin this down.